The research test never checks what happens when the player opens the cloning panel before any cloning lab exists. It should open nothing, and the player should get an alert reading "Cloning needs a working cloning lab". The test should pin that down so the guard can't regress silently.

The research test starts a new game and at once places a CloningLab near the hub and draws a tunnel to it. Nothing covers the moment before that, when no lab exists. I want the test to open the cloning panel while there is no lab, using MenuControllerFullscreenMenus.OpenFullScreenPanels with index 0. After a short wait it should assert that one TMP_Text under menuControllerAlerts.notificationContentParent reads exactly "Cloning needs a working cloning lab". Matching the exact text makes sure the alert gives the right reason and is not just any notification.

This check has to run before the lab is placed, or the precondition is gone. The half-second wait lets the alert be built first. I assume index 0 is the cloning panel, which I should confirm. The scene setup now gives the sub-panels their own canvases, so the UI stays on for the alert.